In the sidebar tree, when a subfolder is created inside a folder that was empty, it never appears after a file change refresh. The folder stays shown as empty with no way to expand it. After a refresh, the tree should show the new subfolder, just as it does for items created directly.

During a refresh, UpdateTree walks the existing nodes and recurses only into nodes that already have a FirstNode. The existing comment says the recursion stops at files and at empty folders. A folder that was empty at load time has no child nodes, so it never gets revisited. If it later gains children, nothing adds them and nothing adds the expand placeholder either. I'll add a branch for the case where the node has no children but the item is an IFolderItem with HasChild. In that branch I'll do what OnItemCreated does. If the node is expanded, I call UpdateTree on it to list the children. Otherwise I add the "FAKE" placeholder so expanding later fills it in. Always recursing into childless folders would be more work and would fill collapsed folders early, which breaks the lazy-loading pattern.

The test builds a TreeBrowser over the workspace and checks that "Test Results" starts with no nodes. It then creates "run1" inside that folder, calls Program.Instance.OnFileChanged, and expands the node if it isn't already expanded. The assertion is that the node's children are exactly "run1". That covers only one of the collapsed path, where the placeholder gets replaced on expand, and the expanded path, whichever state the node is in.